Closing the exercise view window can fail with an error even when there is nothing to save. This probably happens when no exercise is loaded. The check on "E" exercises only matters for Matrix, Kindred or Physio sites away from MASTER with unsaved edits. In every other case the window should close quietly.

The closing handler decides whether to warn about edits to "E" exercises with a single condition. It checks Changed, the three registry modes and the Office value, then reads Exercise.Exercise_Code. Every part is joined with VB's And, which evaluates both sides every time. So Exercise.Exercise_Code is read even when Changed is False or the site is MASTER. If Exercise is Nothing at that point, closing throws. That is probably the case when the form never had an exercise, or when it is disposed during test teardown.

The smallest fix is to make the last join AndAlso. AndAlso shares And's precedence and groups left to right, so the exercise code is read only after everything before it holds true. The earlier terms only call GetReg and compare strings, so leaving them with And is harmless. The behaviour when the warning does apply stays the same.

A test should close the form at a non-MASTER Matrix site, with nothing changed and no exercise loaded, and expect no exception. The newer Matrix search test, which sets Office to EAST and disposes the main form, probably depends on this. Other places that read Exercise fields inside non-short-circuit conditions may need the same look.